Calls that open windows by role key go through `NorenStores.uft_GCommands.acig`. The name says nothing about what the method does, so every call site is hard to read. Rename the method to something that says it opens a window, and update every caller. Behaviour must stay exactly the same.

Here, when a record has to be managed, the code stops the notification timer if it is running. It then calls `acig("AcceptMgmt", ...)` with the record, two false flags and `SelectedUser`. Otherwise it makes the same call with `AcceptRejectBluParams`. The meaning of the name `acig` is unclear. Call sites elsewhere pass a role key plus optional arguments, and the routine then opens or activates the matching window. I am giving it a descriptive name, `OpenWindow`. I am not adding a wrapper and leaving the old name in place, because two names for one entry point would confuse readers.

This is a pure rename. The role key strings and argument arrays stay byte-for-byte the same, including calls that pass null or a single object instead of an array. Every caller across the project has to move together, and so does the declaration in the commands class. Comments that mention `qwk.acig` probably need a look too. The check is a clean build with no remaining `acig` references. A smoke test that opening "AcceptMgmt" still shows the same window with the same parameters is also worth running.